CollectionObserverHandle's assignment swaps in a new 16-byte native record but never frees the one it replaces. Every reassignment leaks a record. Assignment should release the previous record when it installs the new one, as the sibling handle types now do.

Right now op_Assign allocates a 16-byte record with Module1.@new and constructs it around the incoming CollectionObserverImpl pointer. If construction fails, it deletes the block, and otherwise it overwrites pPtr. The old NativeRecord53 is simply dropped, so each reassignment leaks one record. The doc comment even says it replaces the pointer "without releasing it". The observer inside the old record is deleted by the caller beforehand, so I only need to free the record itself, not what it wraps. I'll call Module1.DeleteBlock on the old pPtr after the new record has been built and just before storing it. That way a failed allocation or construction doesn't leave the handle pointing at freed memory. NativeHandle and ModelHandle2 get the same ordering: build first, release, then assign.

Edge cases: pPtr may be null on the first assignment or after an earlier failed allocation. I need to check that DeleteBlock accepts null. A null result from the allocation still leaves pPtr null, as before. I'll update the summary comment to match. A test should reassign a handle repeatedly, check that earlier records are freed exactly once, and check that Dispose afterwards frees only the current record.